The formula-function nodes in FlexCel.Core still refer to the old kind, argument, evaluation-context and entry-point types, even though those types have been renamed across the core. The kind enum, the argument-lookup type and the evaluator parameter types now have new names. The evaluation entry point has also been renamed, as have the cursor and evaluation helpers these classes call. Until these classes follow, the project does not compile. Every function node needs to use the new names with its behaviour unchanged, so the evaluator builds again.

This file defines several small function nodes. Each one declares itself through OnceProp, returning an XshdElement value such as FirstToSecond, ClassOrStruct, Event5 or GroupExpansion. LeafNestType takes an XshdElement kind and a UrlModel args and passes them up to ProcSym32. It overrides GetCecilObject with the five-parameter evaluator signature: NancyModule, Country, LocalTemporary, OAuthTools, CoreTick. The underlying types have been renamed core-wide. They are now TracedNode, AuthorityFake, JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and the entry point is now AddSubscriber. So these overrides and constructors no longer match their base classes.

The change is purely mechanical. I swap XshdElement for TracedNode in every OnceProp override, keeping the same member names. I also update LeafNestType's constructor and the override signature. The base call arguments stay as they are: 0, false, false. The existing comment that LeafNestType ignores the passed-in row results still applies. I don't touch any logic, because the sibling files doing the same rename keep their control flow. Adding compatibility aliases or shims for the old names would leave two vocabularies in the code.

Sibling files change too. BaseSource, OptionalNode and the lookup classes switch to AddSubscriber and the new helper names, such as OffsetPolygons and FillProperties. Some base classes also move from CoffGroupSym to SpecialMessage. I still need to check whether any body further down this file calls old helper names. A test should check that each node still reports the same kind through OnceProp, and that evaluating LeafNestType gives the same results as before the rename.